Moving between customer records (for example with the pager's next and previous buttons) can wipe the values of the record being opened: its fields end up replaced by the form's empty inputs. Opening a record must leave its stored data exactly as it was.

When a record loads, currentID is switched to the new customerID early, before savedCustomerData is rebuilt and before cbLayoutNames gets its card type selection. The pager goes further and sets master.currentID itself just before calling ShowCustomerData. So by the time the card type is selected, the incoming record already counts as the current one. The selection handler probably copies the form's inputs, which are still cleared at that point, onto whatever record currentID names, and that overwrites the loaded values. I could suppress the handler with a guard flag. But fixing the order needs no new state: I assign currentID only after the card type selection is done, keeping the rule that 0 (create) stays 0.

The pager's early assignment has to go as well, or the record becomes current before the load even starts. One thing still needs a look: the "only if already positive" check now depends on the previous currentID, so navigating from create mode needs checking. A test should load record A, page to B and back, and confirm that both keep their fields, including the case where the selection falls back to index 0.